Every caller that builds a SearchResultAppearance has to pass bIsFromImage explicitly, even though nearly all results do not come from an image. That makes ordinary call sites noisy. They should be able to omit it and get a normal, non-image result.

The SearchResultAppearance constructor takes device, start and end time, object id, confidence, source-result flag, generator id, the snapshot list and bIsFromImage, all as required arguments. It then passes device and times on to the base. The image flag is the last parameter and matters only for the image-sourced case. So I can give it a default of false rather than add a second overload. Another overload would duplicate the body and the doc comment for no gain. Because the parameter is already last, a default is legal and existing positional callers keep compiling unchanged.

The snapshots argument stays required and must not be null, as the summary says. I leave that alone. Other callers in the project probably can now drop an explicit false, which is worth a look. A test should build a result without the flag and check that the image flag reads false and IsEmpty is false.